Comments in the store item code still talk about parameters "b" and "last", which no longer exist; the parameter is skipSave. The flush check also reads awkwardly. Readers should be able to follow which flag defers the storage flush without guessing.

Save(bool skipSave = false) writes state, missions and video under keys built from the numeric type and index. It calls Storage.Save() only when skipSave is false. Its summary says "last true skips the flush". The comment in the promotion loop, just before other.ChangeState(controller, Item.State.NORMAL, true), says the single flush happens in this item's own Save "unless b was true". Neither name matches the actual parameter, so a reader has to work out that both mean skipSave. I'm renaming the references in those two comments and writing the condition as !skipSave instead of comparing against false.

This is only wording and an equivalent boolean expression, so behaviour stays the same. Demoted items still write keys without flushing, and the caller's own Save still does the one flush. A test should confirm two things: Save() flushes storage once, and Save(true) writes the three keys without calling Storage.Save().